Switching a custom histogram to the Custom profile period on a chart that has fewer than 50 candles currently gives it a negative start position. The span's start should instead be held at the first candle, so the profile stays within the available bars on short charts.

When the profile period first becomes Custom and CustomPeriodIsSet is false, SecondPos is set to the last candle index and FirstPos is set to Candles.Count minus 50. The comment already admits that with fewer than 50 candles FirstPos goes negative. That negative index then goes into GetBarTime to seed _firstTime, and UpdateCandle probably reads FirstPos later, so the span starts before any real bar. Clamping FirstPos with Math.Max at 0 keeps the seed inside the candle range. When there are 50 or more candles the value is unchanged. I'm clamping at the point where the value is computed rather than guarding inside GetBarTime, because this is where the bad index comes from and the rest of the logic can stay the same.

One edge case still needs a look. With zero candles, SecondPos becomes -1 while FirstPos is 0, so an empty chart is not fully handled. I'll also update the comment to say FirstPos is held at the first candle. A test should switch to Custom with, say, 10 candles and check that FirstPos is 0, that _firstTime is the first bar's time, and that the 50-or-more case still starts at Count − 50.